When a sound is added for the default door "1", it is saved under the literal id "1". Reading the sound back for door "1" then finds nothing. Adding a sound to the default door and loading it again should return the same file.

Right now the DoorSounds insert writes `idDoor` exactly as given. It makes a new GUID for `idDoorSounds` and doubles single quotes so the values stay inside the SQL string. A caller passing "1", probably including a `Sounds` built with only a file name, gets a row keyed on "1". `LoadDoorSound` and `DB_GetAllDoorSounds` read door "1" as the fixed id f1bf845e-6b3b-4dfc-a383-1c2ed984b8fb, so the write side and the read side disagree. I should confirm how each of them maps "1" before relying on that.

I'll translate "1" into that same fixed id just before the SQL is built. That way writes match the readers and I don't have to touch every query that reads. The match is an exact comparison with "1". Every other id, and a null id (stored as an empty string), passes through unchanged. The test should add a sound with only a file name, such as `new Sounds("ding.wav").AddSound()`, then call `LoadDoorSound("1")`. It should assert that the call returns true and that `FileName` is "ding.wav".